When a raw-material shortage notice is still loading and the terrain changes or the employee's owner disappears, the notice is discarded but the employee stays marked as having a notice shown. After that, no further shortage notices ever pop up for that employee. Aborted notices should not block later ones.

At present the async pop of the shortage notice awaits CreateAutoFollowEntityAsync. Afterwards it checks whether the terrain id captured beforehand still matches GameEntity.Terrain.CurrentTerrainId, and whether Owner.GameObject is still alive. If either check fails, it hides the item, nulls m_RawmaterialShortageItemAutoFollow and returns, but HasRawmaterialShortageItem stays true. The later hide path clears the flag only when m_RawmaterialShortageItemAutoFollow is non-null. Because the aborted branch already nulled the field, nothing ever resets the flag, and I assume the pop logic checks it as a guard, so later notices are blocked for good.

The fix is to clear HasRawmaterialShortageItem in the early-return branch as well, and to update both comments so they describe the new behaviour. I prefer this to making the hide path reset the flag unconditionally, because that keeps the hide path's meaning unchanged and fixes only the abort case. A test should simulate a terrain switch during the load, then confirm the flag is false and that a later shortage pops a new notice.